A blizzard that carries knights is only checked by destroying it by hand in the test. Nobody checks that it ends on its own and returns every living knight it carried to the unit list. If a knight never comes back, it is lost from play, so the natural end needs checking.

Right now the test freezes fields, slows units, and then calls UnityEngine.Object.Destroy on the blizzard and runs one frame. That relies on OnDestroy putting the carried knights back under "Units". It only covers forced removal. It doesn't show that the blizzard ends by itself, or that the knights end up back in Unit.UnitList, which is what the game logic iterates. So the hand-back probably needs to happen when the blizzard's own lifetime runs out, not only inside OnDestroy, and the other code has to be checked to confirm that path exists.

In the test, I first assert that the blizzard really has Unit children, so the later check can't pass trivially. Then I run "seconds 12", which I expect to be long enough for it to expire, and assert that the blizzard object is gone. Last, I find every Unit in the scene with Health above zero and require each one to be in Unit.UnitList. Dead knights are excluded on purpose.